The checked list box form control no longer matches the current form-control and customizable-property attribute definitions, so it probably fails to build. It should build again and offer the same options: a toolbox control for editing element properties whose Property binds to state, stereotype or enum properties.

FormControlCheckedListBoxViewModel declares its FormControl attribute with the named arguments allowedContexts and supportedStretching and the usage value PrimaryUsage. Its Property is marked EditableCustomizableProperty with possibleValueSoures and relatedPTTStereotypes. Those names probably no longer match the attribute constructors. The sibling view models now pass acceptedTypes for type names, and they use FormControlSupportedUsageKind values such as All and EditElementProperties rather than the older usage kinds. I'll switch to the current parameter names: controlContextAvailability, controlSupportedUsageKind, valueSource and acceptedTypes. I'll keep the named-argument style here, since positional arguments would tie the code to a parameter order I'd have to check.

For the usage kind, I'm choosing EditElementProperties. That follows the reference, references and form layout view models, which edit element data; All fits layout-and-table controls like image or separator, and this control isn't one. The accepted type strings "IState", "IStereoType" and "PTT_ENUMPROPERTY" stay as they are, and so do the Enabled usability, the All context availability and the Property value source. A test should read the attributes through reflection and confirm the usage kind, the context availability and the accepted types list.